When a popup that plays a video is closed, the render texture the video was drawn into stays alive. A new 1920×1080 texture is made every time the video player is set up, and nothing ever frees it, so each opened and closed video popup leaves GPU memory behind. On a kiosk that runs all day, browsing through video popups slowly uses up memory. Closing a video popup should free its render texture, and a test should cover this through the Jalrobex menus: open a popup that has a video, close it, and check the texture is gone.

Today UIVideoPlayer's setup sets the VideoPlayer to VideoRenderMode.RenderTexture and assigns it a fresh RenderTexture(1920, 1080, 0), which it then shows through the RawImage on the same object. The player does not keep its own reference to that texture, and nothing destroys it. A RenderTexture is a Unity object, not a managed one. When the popup's GameObject is destroyed, the texture is not destroyed with it. It stays in memory until something unloads unused assets. Every time a video popup opens, the leak grows by a full HD texture.

The fix belongs in UIVideoPlayer, since it is what creates the texture. I'll keep the texture in a field, mTexture, and destroy it in OnDestroy, so its lifetime follows the player's component and so the popup that holds it. Reading mPlayer.targetTexture back in OnDestroy would also work. A private field is clearer, though, because it says this component owns the texture. It also avoids destroying a texture that something else might have assigned to the player later. I'd rather not put the cleanup in the popup's close path. The player might be used outside ImageAndTextPopup, and OnDestroy covers every way the object can go away.

The setup method can probably run more than once on the same component. If it does, the texture it made earlier would leak the same way. So before making a new texture I'll destroy any texture already in mTexture. OnDestroy checks for null, so a player that never ran its setup does nothing. I use Destroy rather than DestroyImmediate. The Unity-side object goes at the end of the frame, and its == null check turns true after that.

For the test, the Jalrobex summer content needs a popup that actually has a video. I'll give the waterfall popup ("La cascade") a medias entry pointing at a served cascade.mp4. To do that I insert it before its "clickableZones" key in the generated JSON so I don't change the Popup helper, and I serve a placeholder body for that path. The file does not need to be a real video. The render texture is made at setup, before the video prepares or plays. A failed decode only logs a warning through errorReceived. I still need to check that such a warning doesn't end up in Run.Errors for this test. The content comment at the top of the class should say the waterfall's popup now shows a video.

The test goes to /ete/activites, clicks "La cascade", and finds the VideoPlayer under ImageAndTextPopup(Clone)/Background. It reads the RawImage's texture and checks that it is a RenderTexture. That proves the popup really made one, so the final check cannot pass by accident. Then it clicks the popup's CrossButton. It checks that no ImageAndTextPopup is left, and that the saved texture reference now compares equal to null under Unity's overloaded equality. That is why the check is Assert.True(lTexture == null) and not Assert.Null, which would only look at the managed reference.

One timing point still needs a look. The final check depends on the popup's destruction and the texture's Destroy both having finished when Kiosk.Execute returns. That probably holds if the harness steps frames inside the click, as the existing "popup is gone" checks in this class seem to rely on. The test needs using UnityEngine.UI for RawImage.